The input-lock flags on GameInputType are named after specific game actions, DestroyNumber and MenuButton, but GameInputController uses them to lock and unlock two whole input layers: the main play area and the GUI. Anyone locking "destroy number" input is in fact freezing all main-layer touches, which misleads callers and makes lock code hard to read. The flags should be named for the layers they control, Main and Gui, everywhere they are used. Locking, unlocking, short locks and IsLocked must behave exactly as they do now.

Every method in GameInputController tests the flags the same way. A set DestroyNumber bit routes to the main lock object and a set MenuButton bit routes to gui. This covers IsLocked, both OnShortLock overloads, OnLock and OffLock. IsLocked has one special case: when both bits are asked for together, it returns true only if main and gui are both locked, which matches the comment about the no-argument IsLocked. The logic is sound. The flag names are the trouble, because they name one feature on each layer rather than the layer itself.

I plan to rename the enum members to Main and Gui and update each bitwise check to use them. I prefer this to adding Main and Gui as aliases beside the old names. Aliases would leave two spellings for the same bit, callers would keep using the misleading one, and the confusion would remain. A clean rename lets the compiler point at every call site that still needs updating. The enum definition is in another file and has to change too, along with every caller that passes these flags into OnLock, OffLock, OnShortLock or IsLocked.

Edge cases are mostly about keeping behaviour unchanged. The underlying integer values of the two members should stay the same. Unity serializes enum fields by value, so any inspector-assigned GameInputType in scenes or prefabs should keep working if the bits are unchanged. I still need to confirm that, and to search for any string-based use of the names such as Enum.Parse or ToString comparisons, which the compiler would not catch. The combined case in IsLocked, with both bits set, must still demand that both layers are locked. The delayed unlock started by the timed OnShortLock overload receives the same type value, so it should release the same layers.

A test should cover each case separately. Locking with Main alone should lock main and leave gui untouched, and Gui should do the reverse. OffLock should release only the named layer. IsLocked with both flags should return true only when both layers are locked. After the timed short lock, the flagged layers should be unlocked once the delay passes.